The XML helper for loading files sits under the FileDb helpers namespace, but other code elsewhere needs it, and there is no matching way to write an object back out as XML. Callers should be able to load and save XML files symmetrically from a shared utility location.

Right now XmlExtensions is a static class in SolneNia.Data.FileDb.Helpers. It only exposes LoadXml<T>(string filename), which opens the file read-only, deserializes it, and casts the root to T. Despite the class name, it isn't used as an extension. I want it in SolneNia.Data.Util.Xml so code outside FileDb can reach it. The app code already imports that namespace. I'll make the filename parameter `this string` so calls read as path.LoadXml<T>(). I'll also add SaveXml<T>, which uses the same XmlSerializer over typeof(T) and File.Create, so it replaces any existing file and closes the stream through using.

Existing callers that use the old namespace, or call XmlExtensions.LoadXml directly, probably need their usings checked. Static-call syntax still compiles. The class stays non-public, so it is only reachable within its assembly. A test should round-trip an object through SaveXml and then LoadXml, and confirm that saving over an existing, longer file leaves no trailing bytes.